The HIT print view looks up the prescription type with the view's own test id. The fitting settings keep prescriptions per configuration, so this lookup misses the coupler configuration. The HIT printout should use the coupler prescription for both the target curves and the pure-tone audiogram decision.

In the HIT print view model, two places ask FittingSettings.GetPrescriptionType for this.m_testId. The first picks the target calculator that is stored for each ear. The second decides whether the pure-tone common audiogram is built. The REM print view has the same problem and gets a mapping from its test to the LSM, REIG or REAR configuration. That points to the settings keeping one prescription per configuration and not per individual test. So the HIT test id probably returns a default or the wrong type, and a null calculator then clears that side's targets. For HIT there is only one relevant configuration, TestId.CouplerConfiguration. A direct constant is enough here, and a mapping property like REM's is not needed.

Both call sites have to change together, or the calculator and the audiogram branch could disagree. A test should set the coupler configuration's prescription to PureTone and check that the HIT view builds targets and the audiogram from it.